The board password dialog still sits in the old SOLRENEX namespace and sends its command with the SOLRENEX concurrency value, so it doesn't fit the PSI library it now belongs to. It also never reports how it ended: OK and Cancel both just hide it. Callers need to know which one the user chose, and the same form instance must remain reusable.

Right now the CheckPassword form lives in PrivoVan.SOLRENEX.Boards.UI and imports three SOLRENEX namespaces. The OK handler calls UI.SetBoardPassword with SOLRENEXMessageConcurrency.BLOCKING_CMD and then calls Hide. Cancel also just calls Hide. Since both paths end the same way, a caller that shows the form modally can't tell a submitted password from a cancelled one. I'm moving the form into PrivoVan.PSI.Boards.UI with a single using for PrivoVan.PSI and switching the call to PSIMessageConcurrency.BlockingMessage. The command is still sent blocking, so the dialog stays up until SetBoardPassword returns.

I could keep calling Hide and add a separate flag, but setting DialogResult is the WinForms way to end a modal dialog. It hides the form without disposing it, so the instance can still be shown again, and the existing comment needs rewording to say so. Cancel gets DialogResult.Cancel.

One thing to check: with a non-modal Show, setting DialogResult probably doesn't hide the form. So I need to confirm the callers use ShowDialog and update any that rely on Show. Anything else that still references the old namespace also needs updating.

A test should confirm that OK returns DialogResult.OK after the blocking send and that Cancel returns DialogResult.Cancel, and that showing the same instance a second time works.